YUV video renders with the wrong levels. TV-range sources (BT.601, BT.709, BT.2020) come out washed out, with grey blacks and dim whites. PC-range sources come out with crushed blacks and clipped highlights. The RGB-to-YUV path has the same problem: it applies or omits the black-level offset for the wrong range.

Each colorimetry should get the conversion that matches its range. TV-range input should be stretched to full RGB and PC-range input should not. Colour accuracy is the core job of a renderer, and this affects every ordinary video file.

The colorimetric code has two switches on YuvColorimetric. One fills the YUV-to-RGB shader constants and the other fills the RGB-to-YUV ones. Each switch has six branches: three for the ItuBt601/709/2020 values and three for the FullRangePc601/709/2020 values. Within each trio, only the Kr/Kb weights differ (0.299/0.114, 0.2126/0.0722, 0.2627/0.0593). The range handling is what separates the two trios.

The first trio in the YUV-to-RGB switch uses invLumaScale when the output is full-range RGB. It leaves limits alone unless the target is limited, where it uses limitChromaScaleOffset. That is the behaviour for input that already spans the full range. The second trio picks invLimitChromaScaleOffset and invLumaScaleLimited for full-range output, which stretches 16–235 luma and 16–240 chroma. That is the behaviour for TV-range input. The labels are the other way round: the ItuBt* values sit on the no-stretch branches and the FullRangePc* values sit on the stretching ones. The RGB-to-YUV switch has the same inversion. Its first trio uses a zero luma offset from full-range RGB, which suits full-range YUV, yet it is labelled ItuBt*. Its second trio adds chromaOffset from full-range RGB, which is the TV-range black lift, yet it is labelled FullRangePc*. So every source is converted as if it had the opposite range.

The branch bodies are correct and only the labels are wrong, so I'll swap the case labels in both switches. The first trio becomes FullRangePc* and the second becomes ItuBt*. I also considered swapping the bodies or renaming the enum members. Swapping bodies moves far more text for the same result and makes mistakes more likely. Renaming the enum would change a public type that callers and saved settings probably depend on, so that still needs a look before anyone tries it. With relabelling, the comments stay next to the right standards and the Kr/Kb arguments stay paired with their standards. No caller has to change.

I need to take care that each switch stays internally consistent. The 601, 709 and 2020 labels must each land on the branch with the matching weights, and both switches need the same treatment so that a round trip through the two directions uses one convention. No branch is added or removed, so whatever default handling follows the switches is unaffected.

A test should pin down the actual numbers rather than just the branch taken. For YUV to full-range RGB, the PC-range cases should give the standard matrix scaled by 255/256 for chroma: about 1.3965 for BT.601 Rv. The TV-range cases should give the familiar stretched coefficients: about 1.596 for BT.601 Rv and 1.793 for BT.709 Rv. The yuv_to_rgb_limit constant should be (255/219, -16/255) for TV range and (1, 0) for PC range. The chroma offset should be 128/255 in every case. Running this as a theory across all six enum values would have caught this inversion, because every coefficient would differ from the expected value by the range factor.

The RGB-to-YUV direction is not covered by those YUV-to-RGB assertions. A similar check is probably worthwhile: the luma offset should be zero for full-range YUV from full RGB and chromaOffset for TV-range YUV, so that a future regression in that switch is caught too.